Null-argument checks in the crash report code go through ArgumentGuard.Validator. Other parts of the codebase use different guard helpers, and the JetBrains annotations are imported separately. We want every argument check and annotation to come from one shared Foundation library, so the code behaves consistently and is easier to maintain.

Today CrashReport.Load and Save each call ArgumentGuard.Validator.NotNull on the incoming stream, passing the message from StringResources.Table.Get(1306), before building an XmlSerializer for CrashReport. The helper sibling files also vary: one uses Foundation.Validation.Guard.NotNull, and the handler interfaces take [PublicAPI] from JetBrains.Annotations. Since Foundation.Annotations is meant to hold both the attributes and the checks, I am moving everything onto Foundation.Annotations.Check.NotNull. I am not adding a local using here. I use the fully qualified name, as in the other call sites, which keeps the edit mechanical and avoids name clashes.

The message argument and the serialization logic stay the same. What needs care is that Check.NotNull probably throws the same exception type as the old validator. That still needs a look. A test should pass a null stream to Load and to Save and confirm the exception type and the resource message. Any remaining references to ArgumentGuard or JetBrains.Annotations elsewhere also have to move.